In the trial run of the letter-cards activity, the test opens LIN_VIS_1_Cards from the hub with its own copy of the "show a marker, wait for the hub button, press it" steps. This duplicates the shared hub-opening helper and can drift from it. The test should open the activity the same way other tests do.

Today `PlayLetterCards` passes an inline `open` lambda when `trial` is set. It marks `cube_01_companion` as TRACKED, waits until some `HubButtonInfo` has slug LIN_VIS_1_Cards, and presses that button's position through `CameraLicenceTests.ARCamera`. `Play.FromHub` already describes the same gesture. However, it only walks the open book's page markers taken from `CameraLicenceTests.Pages()`. The companion cube is probably not one of those pages, so I could not call it as is. I also don't want to hard-code the cube into the helper, or keep a second copy of the press logic here.

So I let `FromHub` take an optional list of markers to hold up instead of the book's pages, and the lambda becomes `() => Play.FromHub("LIN_VIS_1_Cards", "cube_01_companion")`. With no markers given, the helper still walks the pages as before, so existing callers keep their behaviour. When not in trial, `open` stays null. A test should pin down two things. In trial mode the cards activity is still reached via the companion cube's hub button. The default page walk for other slugs is unaffected.